When the special-levels page is reused for another region or level whose number of specials differs, it keeps the old pin strip, so pins, headers and scrolling are wrong. Reopening the same page instance should rebuild the strip to match the current specials, and advancing to the next level should still work.

Right now the strip of special items is built only when `_specialItemList` is null or empty. A page that already holds items is never rebuilt, so showing it again with a different set of specials leaves stale entries. I'll rebuild whenever the number of items carrying a `UISpecialPin` differs from `newSpecials.Count`. I count only pins because the list probably also holds non-pin entries, such as the headers placed every fifth index, so the raw list count would never match. Before rebuilding, the old items have to be destroyed and the list cleared, or they would pile up in the grid.

In `ShowNextLevel`, `_nextSpecialItem` may now be an entry with no `UISpecialPin`, so I'll return early in that case instead of reading `.Lock` on null. The tests should reuse one page across regions. After the second show and the animation-end event, the grid should scroll to the new position, and the strip's first pin and headers should match the newly selected region.